The database-access field in UtilBDD is named `p`, and in other classes the same kind of field is called `bk`. These one-letter names say nothing about what they hold, and they differ from class to class. That makes the data-access code harder to read and to search. I want one consistent, descriptive name everywhere, with no change in behaviour.

UtilBDD keeps a private AccesBD field called `p`. The constructor builds it from Moteur.ChaineProviderBddPaprica. VerifierTableNonVide then uses it to run a count query through doREQ_SEL_DT. The name tells a reader nothing. Sibling classes such as ImportConvention and ImportFinessRPSS hold the same kind of object under `bk`, so anyone grepping for the connection field has to know each class's private letter. I'll rename it to `accesBD`, matching the type, and use that name in every class that holds an AccesBD. That beats keeping `bk` as the shared name, because that name is just as opaque.

The field is private, so in this class the change touches only the constructor and the query call. No external caller can break. The other classes need the same rename for every doREQ_ACT, doREQ_SEL_DT and ImporterFichier call. The local AnyToCsv variables named `os` are just as cryptic, so I'll rename those to `convertisseur` as well. Nothing in the logic should change. A test only needs to confirm that VerifierTableNonVide still returns true for a populated table and false when the count is zero or no row comes back.